The test that checks which PPT player gets picked only asserts that the result is a WpsPptPlayer. Nothing checks that this player can open a deck in its host and keep the path it was given. A selection that looks right could still fail when actually used. The test should cover that.

Right now the test makes sure oOperator.IsSupported() is true. It then calls the private GetNewPPT method through reflection and asserts that the result is a WpsPptPlayer. That shows which player is chosen, but not that it works. If Open fails, or the player does not keep filePath, nothing catches it. The path matters because the deck is found again by that path. I want the same test to go one step further with the player it already has.

I am not adding a new test. The player comes out of the existing setup, so I continue inside that same try block, and its finally cleanup still runs afterwards. I write a small file with a unique name into the temp folder, using a GUID so parallel runs do not collide. I then assert that Open returns true and that oPlayer.filePath equals the exact path I passed in. After that I delete the file. If an assertion fails, the delete is skipped and the file stays in temp. That is acceptable for a temp path. The file holds only placeholder text, so this probably depends on Open not checking the file's format, and that is still worth a look.